A distributor's workbook produced by the Excel export can be read back by the import loader, but saving it through the import itself fails or is never exercised. Importing a freshly exported workbook should succeed end to end. Round-tripping data between installations depends on this.

The current test exports a workbook, runs it through IImportDataLoader.Load, and asserts that there are no errors and that "Manzana" appears among the products. It stops there, so it only shows that the workbook parses. The real ImportDataFromExcelRequest also has to resolve the units, families and products the workbook names and then save them. That path is probably where things break: the export writes references that the save step does not match against existing records. I want the test to go through the actual import request rather than calling a lower-level save helper, because that request is what users hit.

The fix itself is in the import handler, in other files. It probably needs to look up existing units, families and products by the names the export writes, instead of expecting them to be new or expecting a different key. Those files still need checking. In this test I keep the loader assertions and then send ImportDataFromExcelRequest with the exported bytes. I assert Success and pass ErrorMessage as the failure message so a failing run explains itself. I also rename the test to say the workbook is imported back.